Customer search by name in the CRM misses guests whose names are stored with Turkish capitals. The search term is upper-cased only with the invariant culture. A user who types a name containing "i" finds names stored with "I" but not those stored with "İ", which is how Turkish names are normally written. Both spellings should match. Separately, the search should not fail when the room-location lookup used for the reference filter returns nothing.

Right now the query upper-cases aranacakAd with ToUpperInvariant and checks whether mstr.Adsoyad contains it. Contains compares ordinally, so the match only works if the stored name uses exactly the same capitals. The invariant culture turns "i" into "I". When a name was entered with Turkish casing, so "İ" is stored, the ordinal compare never matches. I want the search to find both. I'll keep the invariant comparison and OR it with a second Contains against the term upper-cased using the tr-TR culture, which maps "i" to "İ". I'm not switching to a single culture-aware or case-insensitive comparison. The match runs on rows that are probably still being queried, and keeping two plain Contains calls stays close to what works now. Upper-casing with tr-TR alone would break names that are correctly stored with a plain "I". I need the System.Globalization using. If I build the CultureInfo once per search, it doesn't get rebuilt for every row.

While I'm in this code I'll fix a null path. In the OdaKonum branch of OnbReferansId, ReadRam<OdaKonum> is already called with a possibly-null OdaKonumId from the `?.` on the room. If that call returns null, reading OnbReferansId from it throws. A null-conditional there leaves OnbReferansId null, the same as the Oda branch can.

Tests should cover these cases. Searching "ali" should find "ALİ" and also "ALI". A term with no "i" should behave as before. A room with no OdaKonum should no longer throw when RefNereden is OdaKonum.